Browsing the order-review records (first, previous, next, last) costs two database round trips per step. It first looks up the order ID of the neighbouring record and then reloads that record by ID. The code for "the query failed" versus "the query returned nothing" is also copied across loading, browsing and applying for review. Each step should read the record it lands on in a single query. The existing messages must stay as they are: "没有单据了", "订单不存在" and "订单[…]不存在". A real database error must still reach the caller without being overwritten by those messages.

Today `Move` builds a where and order clause, selects only `HInterID` from `MainTable` with `limit 1`, and then calls `ShowBill` with that ID. `ShowBill` queries `MainTable` again with `select *`. If that finds nothing, it queries `Xs_SeOrderBill_K3Main` joined to `Gy_Customer` as a fallback for orders not yet reviewed. It then copies the row into `omodel` field by field through reflection. So every navigation step runs two queries, and the second one reloads a row the first query already reached.

`Move` can simply select `*` with the same where, order and limit, and map that row directly. That needs the reflection mapping to live outside `ShowBill`. The same three-way check on the result also repeats in `ShowBill`, `AddBill` and `Move`: null DataSet means an error, zero rows means "not found" with some message, otherwise take row 0. I plan two small private helpers. One returns the first row or null, and it leaves `sReturn` empty when the query worked but found no rows. The other fills `omodel` from a row, or sets a caller-supplied "none" message only when `sReturn` is still empty. I considered having `Move` pass the ID to `ShowBill` without the extra lookup, but the ID is unknown until the query runs. Fetching the full row in one go is the direct fix.

The helpers rely on the rule that an empty `sReturn` together with a null row means "no rows" and not "error". That only works if `Query`, through `ClsCN.RunProcReturn`, leaves `sReturn` empty on success. I still need to check this, including whether it clears a value the caller passed in. The old `ShowBill` set `sReturn = ""` explicitly on success. The fill helper will not, so a stale message could now survive a successful load if `RunProcReturn` does not reset it. The `ShowBill` fallback now runs only when the first query gave no row and no error. That matches the old condition, where `ds != null` and the row count was 0.

There is one behavioural difference in `Move`. Before, if the review row vanished between the two queries, `ShowBill` would fall back to the order table. Now the single query either returns the row or reports "没有单据了". I think that is more correct. `Move` still resets `omodel` before querying, so a failed step still leaves a blank model. `AddBill` keeps its insert-or-update and the follow-up select of `HItemID`. Only its order lookup moves to the helper. It keeps its own "订单[…]不存在" message and sets it only when no error text is already present.

The other callers of `ShowBill` and the navigation methods keep their signatures, so nothing else should need changing. The new `Fill` helper is an instance method because it writes `omodel`. `First` can be static next to `Query`.

Tests should pin down several cases. Navigating past the last record returns false with "没有单据了". Navigating to an existing record fills every model field that matches a column, the same as loading that record by ID. Loading an unreviewed order gives `HItemID` 0, `HStatus` 2 and the customer number. Loading an unknown ID gives "订单不存在". `AddBill` with an unknown bill number gives its specific message. A query that fails, for example against a bad table, returns the database error text rather than any of the "not found" messages.